The title screen script is cluttered with redundant expressions. Boolean comparisons are wrapped in `? true : false`, and objects that are probably already GameObjects are reached through `.gameObject` before `SetActive` is called. The same pattern appears elsewhere, for example a Transform reached through `.transform`. This noise makes the code harder to read and review. I'd like these spots simplified so the intent is plain, while keeping the screen's behaviour exactly as it is today: mode buttons, skin/main panel switching and the unlock panel's title.

The title scene sets `shootMode` and `normalMode` active from `PlayerPrefs.GetInt("lastMode", 0) == 1 ? true : false` and the matching `== 0` form. The ternary adds nothing, because the comparison is already a bool, so I'll pass the comparison straight to `SetActive`. The comparisons themselves stay untouched. The comment above says any value other than 1 shows the normal button, but the check is `== 0`, so a value like 2 would hide both buttons. That mismatch is a separate question and not something I'm changing in a readability pass.

The panel toggles call `skin.gameObject.SetActive`, `main.gameObject.SetActive` and `title.gameObject.SetActive`. If those fields are declared as GameObject, `.gameObject` just returns the object itself, and calling `SetActive` directly is clearer. I still need to check their declarations. If any is typed as a component, dropping `.gameObject` won't compile, and the field type would need to change, along with its inspector binding. I'll leave `unlockCoin.transform.parent.gameObject`, `unlockLevel.gameObject` and `unlockLogin.gameObject` alone. Those are probably text or other components, where `.gameObject` is actually needed.

The same cleanup runs through other scripts. `RoleTran.transform.eulerAngles` in the game controller is one case: `RoleTran` is probably a Transform already, so its `.transform` is redundant. No tests exist for this UI code, as far as I know. A manual check should confirm that lastMode 0 and 1 show the same buttons as before, that opening and closing the skin panel swaps `skin` and `main`, and that the unlock title hides and then reappears after the delay timer.